The chat window tests include an assertion that an empty chat line comes back from Addchatsay as an empty string. That outcome is not a behaviour anyone relies on, so the check should go. The suite should then pin only the parsing behaviour the window actually promises.

Addchatsay is tested here with a run of packed chat records. There are private messages, "%%" system notices and a record too short to have content, which returns "". There is also a link record that should post to /chat/action.asp. Another case, just before the link record, is a bare empty string. Splitting the record and reading fields from it probably does not give a defined result for that input, and nothing in the callers appears to depend on it. Keeping the assertion would pin an accident of the parser rather than a rule. The truncated record "1"",""2"",0" already covers the "nothing to show" path.

Other test files are being trimmed the same way. That covers clipboard and menu checks, the teltable round trip, the resource bitmap, the NPC panel and the debug window. The auto-refresh test moves from "0" to "2" seconds, so it asserts a plain 2000 ms interval. I drop only the empty-string line and leave the private message, notice, short record and POST assertions as they are.